The sync client's table-update check uses misleading local names. The relative request path for the TableUpdates endpoint sits in a variable called `response`, and both loops over the server's table updates use a one-letter loop variable `t`. Anyone reading the comparison logic has to keep remapping what these names mean, and it is easy to mix up the server-side and client-side values. The goal is for the names to say plainly what they hold. This should be a readability cleanup only, with no change in which tables are queued for download.

Right now the method clears `updatedTableNames`, builds a query string for `TableUpdates` with the store id and cash register, and stores it in a local called `response`. It then passes that string to `client.GetFromJsonAsync<List<TableUpdateDto>>`. The name suggests the result of the HTTP call, but the variable is the URL that goes into it. The result is a filtered and de-duplicated list: blank table names are dropped and names are grouped case-insensitively, with the first row winning. That list then drives two loops, each using `t` as the iteration variable.

The problem is naming only. In the second loop, `t.LastUpdateTime` sits next to `clientTableUpdates[t.TableName].LastUpdateTime`, and with a one-letter name it is not obvious which side `t` is. Since the staleness check depends on comparing server time with client time, I want the server side named explicitly. `response` is simply wrong for a request path. The other sync paths in this cleanup are being renamed the same way: `hostName` and `host` become `requestUrl`, `urlBuilder` and `url`, and `dto1` and `prices` become descriptive names. So I will use `url` for the path and `serverTableUpdate` for the loop variable, which pairs naturally with `clientTableUpdates`.

I also thought about deeper rewrites, such as merging the two loops or pulling out the URL construction. I am leaving both alone. The two-pass structure matters. The first pass adds new `TableUpdate` rows and queues them in `updatedTableNames`. The second pass skips names already queued and relies on the lookup holding every server name, so the indexer cannot miss. Folding the passes together would risk changing the order of those side effects. The URL is a single interpolated line, so a helper would add indirection without making it clearer. A pure rename keeps the risk near zero.

The renames must not change behaviour in the edge cases. A null from `GetFromJsonAsync` still goes through the null-conditional chain exactly as before. The condition `lastServerUpdateTime == TableUpdateSyncDefinitions.DefaultLastUpdateTime || lastClientUpdateTime < lastServerUpdateTime` keeps its strict less-than, so tables with equal times still do not download again. New tables still get `DefaultLastUpdateTime` locally and the server's `DownloadOrder`, and they are queued with the server time or the default when it is null. The comments already describe behaviour, not variable names, so they stay accurate. I need to rename every occurrence of `t` in both loops. Missing one would not compile in the second loop, since `t` is scoped per loop. In the first loop, the `ContainsKey` check, the `TableUpdate` initializer and the `updatedTableNames` assignment all need the new name.

Nothing outside the method should depend on these locals, since they are all method-scoped. I will still build the project to confirm. Other files with similar renames are separate and do not interact with this method.

Tests can only confirm that the rename is behaviour-neutral. With a mocked HTTP response, they should check four things:
- A table unknown locally is added with the default time and queued with the server time.
- A known table whose client time is earlier than the server time is queued.
- Equal times are not queued.
- A server entry with a null time is always queued.

They should also check that case-insensitive duplicates and blank names from the server do not cause a duplicate-key exception.